Three economy calculations for a star system are wrong. Developed worlds with more than 400 mines get a negative trade bonus instead of one scaled by the government's developed-world modifier. Removing population splits the loss by the wrong proportions. Net mineral income counts corruption twice. Each should give the intended result so players see correct trade, population and income numbers.

The trade property adds a bonus for mines above 400 using (1 - GovernmentModifier(DevelopedWorldModifier) - 1), which simplifies to the negated modifier. Any positive modifier therefore reduces trade. The intended bonus is (modifier - 1) per extra mine: a modifier of 1 adds nothing and anything above 1 adds trade. In the population-removal method, ProportionOfPop is computed only after BasePopulation has been reduced and clamped. TotalPopulation is probably derived from BasePopulation, so Population's share is taken against an already-shrunk total. That breaks the split the comment describes. I'll compute both proportions up front, before either field changes. The clamping to at least 1 stays as it is.

The net income property multiplies production plus trade by CorruptionModInSystem and then subtracts MineralExpenses. Its own comment admits that the expenses already include corruption and trade losses, so corruption is counted twice. Subtracting only MineralsUsedForUpkeep keeps the single corruption scaling and charges upkeep once. I still need to check that MineralsUsedForUpkeep holds exactly the upkeep, and whether other callers of MineralExpenses make the same mistake.

Tests should cover four things:
- trade at exactly 400 mines and above it, with modifiers of 1 and above 1
- a population removal whose amount is split against the pre-removal total
- a large removal that clamps both fields to 1
- net income equal to scaled gross income minus upkeep only